Several test classes each build their own copy of the dialogue box and of the dialogue data, and the copies have drifted. The mini-game tests' box has only a "Suivant" button: no text, no choice panel, no EventSystem. Their dialogue points at a key that is never put into any string table. So those tests run the mini-games against a box that no scene holds. I want every test to share one box and one dialogue as a scene and the inspector set them up, so that all tests exercise the same real dialogue path.

Right now MiniJeuxTests has its own private BoiteDialogue. It creates the box with its Animator and GestionDialogues and a single "Suivant" child wired to VerificationMessage. It sets that button inactive, assigns nextBoutton, and then calls Moteur.Remplir(gestion, 2). I'm not sure what the 2 is meant to leave unfilled. Its Dialogue() returns table "dialogues" with one key "ligne", one empty sprite slot and no intitules, and nothing defines that key in the localization database. The mini-games therefore open a dialogue whose line has no entry, inside a box that has no text field, no choice panel and no EventSystem.

The other two test classes each solve the same problem differently. DialoguesTests has the most faithful box: a "Contenu" text, a "Suivant" button, and a ChoixCanvas holding a Choix component. Its two choice buttons call both Choix1/Choix2 and VerificationMessage, and it has sounds. Its Dialogue(params string[]) writes each line into the "Dialogues" table and gives each face a named sprite. It has no EventSystem, though. CinematiquesTests does have one, with the next button as firstSelectedGameObject, but its choice panel is just bare text objects, and it returns the button rather than the GestionDialogues.

The obvious shortcut is to make MiniJeuxTests call the internal statics on DialoguesTests. That would couple one test class to another's internals, and it would still leave Cinematiques with a third variant. I'd rather lift one merged version into the abstract base Jeu as protected static members. It takes the DialoguesTests box, adds the EventSystem from Cinematiques, and assigns eventSystem on the GestionDialogues. Dialogue(params string[]) moves up with it, along with the private Bouton helper. Jeu then needs the TMPro, EventSystems, Localization.Settings and UI usings. Because Jeu has both using System and using UnityEngine, the Bouton parameter type is spelled UnityEngine.Object.

The callers change next. In MiniJeuxTests the private helpers go away. Every Dialogue() call becomes Dialogue("..."), one line with real text, so the box has something to type out and the line resolves through the string table. LireDialogue, Attendre and Marcher are still called in this class, LireDialogue right after Dave is set up, so they have to be reachable from Jeu too. I need to check that they land there with the same behaviour: the 3000-frame bound and the messages "aucun dialogue à lire" and "condition jamais remplie". CinematiquesTests keeps its suivant variable by reading nextBoutton back from the returned GestionDialogues with Moteur.Lire<GameObject>. DialoguesTests just drops its copies.

A few details need care. The merged box calls Remplir on choix and gestion before deactivating "Suivant" and the panel. The old mini-game box deactivated the button before filling. I need to confirm that the order doesn't matter to Remplir or to GestionDialogues' Awake/Start. Every test that builds the box now creates an EventSystem, so I should check that each test's scene is torn down between tests and that no stray second EventSystem survives. The mini-game dialogues now carry a face sprite and a table "Dialogues" entry per line. Code that reads face or cle length will now see one real entry instead of a null sprite.

For verification, the mini-game tests (MineCart, scaphandre, Dave's dance floor) should still reach their end through the game's own intro, dialogue and countdown, with LireDialogue clicking "Suivant" once the line is shown. The Fin Demo cinematic test should still click through using the button read back from the box. The dialogue tests should behave as before with the shared box, including choices driving VerificationMessage.